Three bugs in this form of the scale application need fixing. Pressing Enter in the ingredient list with no item selected throws an exception instead of closing the list. When a price is edited in the grid, the maximum-price check for each decimal setting (0, 1 or 2 decimals) tests a separate price text box instead of the value actually typed into the row, so out-of-range grid prices can get through or valid ones can be rejected. The record lookup by code also runs when the code field is empty, which fails.

In the Enter handling for the ingredient list, the code checks that listIngre has items and then reads l.SelectedItems[0].Text without checking that anything is selected. A non-empty list with no selection throws at that line. I will guard only the assignment to ningre with a SelectedItems.Count check. The department selection through ndepto and hiding listIngre stay unchanged, so Enter still closes the list and keeps the current ingredient name. A test should press Enter on a populated list with nothing selected and confirm there is no exception and the list hides.

In the price validation switch on Global.n_decimal, each case compares Convert.ToDecimal(x_precio.Text) against its limit: 99999, 9999.9 and 999.99. But the value that gets saved afterwards is grid[CurrRow, 3], which is passed to actualiza_precio. So the check and the saved value can differ. I will make each comparison read grid[CurrRow, 3].ToString(), the same cell that is saved. The error messages (113, 114, 115) and the reset of CurrentRowIndex stay as they are. Probably x_precio belongs to a different input path, so I am not changing it. Tests should enter a grid price just above each limit and confirm the error appears. They should also enter a price at exactly each limit and confirm it is saved, since the comparison is strictly greater-than.

In the search switch, case 0 enters when codigo.Text is non-empty OR numplu.Text is not "0". With an empty code and a nonzero PLU, it then calls Convert.ToInt32 on an empty string and throws. The Rows.Find call depends only on codigo, so the condition should too. I will drop the numplu clause. Other code in that block may rely on numplu, so I still need to check it.